The company management screen still opens its edit, restore and backup popups through the old lowercase form names (frmeditmulticompany, frmcomrestore, frmcombackup). Those forms now carry descriptive names. These references need to point at the renamed forms so the project builds again and the popups still open from their menu items.

In CompanyManagementForm, three handlers reach the popups through VB's default form instances. EditCompanyItem_Click opens frmeditmulticompany. The restore handler and the backup handler each first store _selectedCompanyName from the current CompanyGrid row, then open frmcomrestore or frmcombackup. All three check Visible = False before calling Show(Me), so a click while the popup is already up does not show it again. The forms are being renamed across the project, and other screens are moving to names like PrintPreviewForm2, ImportErrorSummaryForm and DeliveryNoteForm. Once that happens the old names here probably no longer resolve, and the project fails to build.

I will swap in EditCompanyForm, DataRestoreForm and DataBackupForm and keep everything else the same. That means the same default-instance access, the same visibility guard, the same owner passed to Show, and _selectedCompanyName still set before showing. I will not add My.Forms qualifiers, because this file never used the AppContext aliases that other files are dropping. I still need to confirm that the renamed forms read _selectedCompanyName the same way they did before. A quick check should confirm that each menu item opens its form once and that a second click leaves the open form alone.